The phase-marker redraw on the Plot3 scatter graph takes the settings lock just to read the PhaseMarkersList count, and that value is never used. It adds lock contention on every redraw and comes with a misleading comment. Please drop it here and in the sibling GUI views.

Before clearing the graph, this method locks logic.ssLock and copies PhaseMarkersList.List.Count into markerCount. A long comment says the copy is needed so a list isn't enumerated while being shrunk. But the clearing loop that follows is bounded by graphCursorCount, taken from graph.Cursors.Count, and markerCount is never read afterwards. So the lock and the comment protect nothing, and the comment misleads readers into thinking the marker list governs the removal. The same dead read appears in several sibling views: markersCount, numMarkers and numPhases. Where numMarkers is still declared, I keep the declaration and drop only the locked assignment.

I remove the whole block rather than rewording the comment, because keeping an unused locked read only adds contention with whatever else holds ssLock. The compiler will confirm that nothing reads these variables. Cursor and annotation clearing must behave as before. A test should check that redrawing with zero or many phase markers leaves exactly the expected cursors and annotations.